The geometry helpers in the math function library (square, triangle, rectangle, circle, trapezoid and circle-sector areas, and cylinder, tube, sphere and pyramid volumes, plus sphere area) log their input warnings under the general product source. In the runtime log they cannot be told apart from warnings raised anywhere else in the product, so someone debugging a script cannot filter for problems coming from library calls. These warnings should be reported under the function library's own source. The message text, severity and the -1 result returned for bad input should stay as they are.

Each area and volume helper in this class follows the same pattern. It checks its inputs, sets the result to -1 when they are bad, and calls RuntimeLogger.Log with MessageSeverity.Warning, RuntimeSource.ZentaDex and a StringTable message. Some of those messages are formatted with the offending values. The negative-value, zero and positive-infinity branches in TriangleArea, RectangleArea, TrapezoidArea, CylinderVolume and PyramidVolume all report this way. So do the single-check helpers (SquareArea, SquareAreaDiagonal, CircleArea, SphereVolume, SphereArea), the circle-sector branches and the two TubeCylinderVolume warnings.

The trouble is the source argument. ZentaDex names the whole product, not the library, so a warning about a zero rectangle base lands in the same bucket as warnings from other parts of the product. Other parts of the codebase are being moved to more specific sources at the same time; the tag-group editor, for example, is switching from RuntimeSource.SVTags to RuntimeSource.Tags. These script-callable helpers belong under RuntimeSource.FunctionLibrary, which is where a user would expect library-call diagnostics to appear.

I could wrap the logging in a small private helper so the source is set in one place for the class. That would make later moves cheaper, but it touches every call site's shape and mixes a refactor into what should be a simple reclassification. I'd rather keep each call as it is and change only the source argument, so reviewing it means checking one token per line. I'll search the class afterwards to make sure no ZentaDex source is left in these methods. Whether any other code still logs under RuntimeSource.ZentaDex, and whether that member stays in the enum, still needs a look.

Behaviour otherwise must not move. Every branch keeps its condition, its -1 assignment, its severity and its exact StringTable entry and format arguments. That includes the branches that reuse another message, such as CylinderVolume reporting the zero-size message for infinite input and the circle-sector fallback reusing the negative-radius message. TubeCylinderVolume calls CylinderVolume for its outer and inner volumes. When either of those returns -1 the warning comes from CylinderVolume itself, so after the switch the nested warning and the tube's own warnings end up under the same source, which is consistent.

I'm not changing the conditions themselves in this pass. I'm only reclassifying where existing warnings are reported, and folding logic fixes into it would make it harder to review.

For tests, I want to capture what RuntimeLogger receives and drive each warning branch. That means negative, zero and positive-infinity inputs for the multi-parameter helpers, a bad input for each single-parameter helper, and an outer radius smaller than the inner radius for the circle sector. Each case should assert that the source is FunctionLibrary, the severity is still Warning, the message text matches the same StringTable entry with the same formatted values as before, and the return value is -1. A valid-input case should confirm that nothing is logged and the computed value is unchanged.